The renderer code is full of redundant casts. It does things like ((WorksheetBaseImpl)sheet).DefaultGridlineColor, ((CommonObject)sheet).Application and (WorkbookImpl)sheetImpl.Workbook, even where the value already has the right type. These casts add noise and hide the real types. They should go, with no change to rendering behaviour.

Where the page grid is set up, the gridline pen is chosen by casting sheet to WorksheetBaseImpl three times. The code reads DefaultGridlineColor, then Workbook.GetPaletteColor with GridLineColor, and builds a black pen or a palette-coloured pen. The cell loop casts sheet to CommonObject just to get Application for the MigrantRangeImpl. Other renderer files cast Workbook to WorkbookImpl, or go through IParentApplication to reach Parent. Now that the declared types expose these members directly, the casts add nothing.

I'll drop the casts and access the members directly instead of adding helper accessors or local variables. Accessing them directly keeps the logic identical and makes clear what is already typed. The thing to check is that each member resolves to the same member as before, not to a hidden or explicit-interface one with different behaviour. GetPaletteColor and the black fallback in particular must pick the same pen. The same check applies to the related edits in the other files. Existing gridline-colour and data-bar rendering tests should pass unchanged.